Touchdown tier counts in the score manager (Good, Great, Awesome, Legendary) come out far too high. A single rolling landing can add many times to its tier, which breaks any mission or stat that reads these totals. A spin that reaches a tier should raise that tier's count exactly once, when it actually lands, and not on every frame the spin is being scored.

The rolling maneuver's scoring routine is called in two ways: once with playAudio true, when the trick lands and the commentator event fires, and repeatedly with playAudio false for the per-frame updates. The existing comment even says so. Yet the increments of totalLegendaryTouchdowns, totalAwesomeTouchdowns, totalGreatTouchdowns and totalGoodTouchdowns sit outside the playAudio check. So every per-frame update of a spin at or past GoodTime raises the counter, and the count tracks how long the spin lasted instead of how many times a spin landed. The points and the trick description have to be computed on every call, since the HUD probably shows the running value. Only the counters are a one-off side effect.

I could add a separate flag or a guard in ScoreManager, but playAudio already marks the landing call, and the commentator events hang off it for the same reason. Moving each increment into the matching playAudio block is the smallest correct fix, and it keeps the tier chain as it is. I'll remove the now-misleading comment. The branches below GoodTime change no counter. A test should drive one spin long enough to reach the Good tier, for example with a head start, wait until the player can jump again, and assert that totalGoodTouchdowns equals exactly 1.